Callers refer to members of this enum by names it does not have: Chinese labels such as 操作时间 or 操作者用户名, and short English forms like Time, Unit or UserEmail. Those references fail. There is also no auto-increment number option. All these names should resolve to the existing meanings, and an auto-increment choice should exist.

The enum lists user-related values (UserName, UserRealName, UserUnit, UserIP, UserMail, the three UserAttr members) and Now, ending at UserAttr3. Anything that names a member outside that set breaks. A compiled reference fails to build, and probably a stored name fails to parse. I want the same meaning reachable under every name the callers use. Renaming members would break current users. A lookup table would leave compiled references broken. So I add each extra name as an alias that equals its canonical member, for example Time, NowTime, DateTime and 当前时间 all equal Now. A switch on the value and a parse by name then behave the same either way. Other enums in the model get the same kind of alias block.

I also append 自增数字 directly after UserAttr3 and before the aliases. Appending at the end shifts no earlier implicit value, and the aliases carry explicit values, so nothing is renumbered. One caveat: when a value has several names, ToString or GetName may return any of them. Code that writes the name back out still needs a look. Whatever computes these values also needs a case for 自增数字. A test should check that each alias parses to its canonical member and that 自增数字 has a value distinct from all existing members.